An attribute argument that is a typeof over a type using an enclosing generic's type parameter is accepted today. One example is typeof(T[]) inside class G<T>. The compiler should reject it with CS0416, as C# requires, because an attribute argument cannot depend on type parameters. The same should hold when the type parameter is nested inside arrays, nullables or generic arguments.

Right now the attribute-argument validator returns true for every EXPRKIND.TYPEOF node without looking at the type it names. Constants, casts and arrays get checked, but typeof(T), typeof(T[]), typeof(List<T>) and typeof(T?) all pass silently, so we emit metadata that can't be right. What I need is a recursive check on the EXPRTYPEOF's SourceTypeSym. A TYVARSYM counts as offending only when its ParentSym is non-null. I'm using that to tell a real type parameter apart from type variables that have no owner, which probably come from unbound forms like typeof(List<>); those must stay legal.

Arrays recurse into ElementTypeSym. Nullable types get stripped with StripNubs and then recurse. AGGTYPESYMs recurse through AllTypeArguments so that outer-class type arguments are caught too. When the check hits, I report ERR_AttrArgWithTypeVars at the argument's tree node, passing the type, and return false. I'm keeping this inside the TYPEOF case instead of making a separate pass, so it reuses the existing error flow. A test should pin down the error code and position for typeof(T[]) on a nested class's attribute inside G<T>.